Every per-message Write method in the protocol serializer files opens with an exact-type guard that casts the message to object before calling GetType, in the comparison and again in the ThrowUnexpectedSubtype call. The cast adds noise to hundreds of near-identical guards and makes them harder to read and review. Please remove that redundancy everywhere the pattern appears, across all the Protocols_c serializer files. The behaviour must not change: an exact-type message must serialize to the same bytes, and a subclass instance must still be rejected with the same unexpected-subtype error.

Each Write method, such as the ones for CG_UcVipPickRewardReq, GC_MultiCombatBattleRes and GC_SpiritChangeRes, starts by comparing the runtime type of obj with typeof of its declared message type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both places spell the runtime type as ((object)obj).GetType(). The comments in the sibling files give the reason for the guard: a subclass could carry fields the method does not know, so it throws instead of dropping them silently. That intent stays exactly as it is.

The cast does nothing. GetType is a non-virtual member of System.Object, and these message types are reference types whose instances are passed as obj. Calling GetType on obj directly resolves to the same method and returns the same runtime type as calling it through an object-typed expression. It is extra parentheses twice per guard, repeated for every message in every serializer file, so dropping it is a readability fix with no semantic cost.

One edge case would make the cast meaningful: a message class that declares its own member named GetType with the new modifier. In that case obj.GetType() would bind to the hiding member and ((object)obj).GetType() would not. That is probably not the case for these protocol classes, but I need to check the message type definitions for any member named GetType before I strip the cast everywhere. If one exists, that guard keeps its cast. A null obj behaves the same either way, because both forms throw on the dereference before the comparison. If any message type turns out to be a struct, the direct call still works and the comparison result is identical.

I am choosing a plain textual removal over other options. Restructuring the guard, for example with an is-pattern or moving it into a shared helper, would change how the hundreds of methods look and how the check reads, for no behavioural gain. It also risks a subtle difference: an is-check accepts subclasses, which is exactly what the guard must reject. The method bodies stay as they are. The callback field still goes out only when nonzero in these methods, and the files that write zeros deliberately keep doing so. The only difference is the spelling of the type lookup.

The same pattern lives in several other serializer files that use slightly different layouts. Some put the guard on one line and some use braces. Some name the writer parameter dest and others name it writer. All of those need the identical edit so the codebase stays consistent. I should search the whole project for the cast form to make sure no occurrence is missed, rather than relying on the files I already have open.

For tests, the Write methods are private, so I will go through the public serialization path of the TypeModel. One test serializes an instance of a message's exact type and checks the bytes against a fixed expectation. The GC_ResetPlayerInfoRes comment documents one such case: callback 5 goes out as 0x10 0x05. That test pins down that output is unchanged. A second test defines a small subclass of a message type, serializes it, and asserts that the unexpected-subtype exception is raised with the declared type and the subclass type. That test confirms the guard still fires.